The character controller misbehaves in two ways. When the character jumps into a block overhead, it is pushed to the wrong place instead of stopping just under the block. The floor check also runs against the character's old horizontal position rather than where it has just moved. Both should match the character's real position.

In the vertical pass, for a rectangle hit, `position` is the centre distance `ObjectPos.Y - ho.PosY` minus the two half-heights. That is probably the gap between the character's top and the block's bottom, with Y growing downward. The allowed limit should therefore be `ObjectPos.Y - position`. The code adds the gap instead, which mirrors the limit. It then sets `AdvancePosition.Y` one unit past it with `- 1`, which probably pushes the character into or above the ceiling. I'll flip both signs, so the clamp becomes `ObjectPos.Y - position + 1`, leaving one unit of clearance below the block. I still need to check that the floor branch uses the mirrored form.

Separately, after the horizontal wall checks, which can return early, `ObjectPos.X` is never updated from `AdvancePosition.X` before the floor probe at `ObjectPos + (0, 20)`. So that probe samples the old column. I'll commit X and call `body.SetPosition` right there, before the floor and ceiling queries. Tests should cover a jump into a low ceiling (the character rests just below it) and walking off a ledge (the floor is lost in the same step).